The settings and launch-argument code has picked up some clumsy idioms that make it harder to read than it needs to be. There are throwaway locals that exist only to be returned or reassigned on the next line, a boolean compared against true, and enum parsing that gets the type from a member's GetType() rather than naming the type. Tidy these spots so the intent is obvious at a glance. Behaviour, return values and the XML that gets written must stay exactly as they are.

In the settings class, the boolean setter writes Node.InnerText as "true" or "false" by testing value == true. The two GetApp overloads each fill a temporary array (v2 or array) and return it on the next line. The node-missing branch yields four empty strings, and the found branch yields five attribute values, read by position from index 1 through 5. The app loader parses whenup and whendown with Enum.Parse, passing WhatDo.DoNothing.GetType() as the type. In the command-line handling, the bracketed argument text is trimmed of whitespace and '[' into a local v1, then trimmed of ']' into arguments. This happens in both the ifup and ifdown branches.

None of this is wrong. It is just noise. I will return the array literals directly with new string[] { ... }, test value itself in the ternary, and pass typeof(WhatDo) to Enum.Parse. That names the type outright instead of making a reader work out that GetType on an enum member gives the enum type. For the arguments, I will chain Trim().Trim('[').Trim(']') into one assignment, because the order of the calls is kept and the result is identical. I am deliberately not unifying the two GetApp overloads or changing the four-versus-five element mismatch in the not-found case. Callers may depend on those shapes, so that belongs to a separate change if it is wanted at all.

The edge cases to keep intact are simple. The trim sequence still removes trailing whitespace before the bracket trims, so "[a b.txt] " still becomes "a b.txt". Enum.Parse still throws on unknown names exactly as before. A test should pin down the exact lengths and contents of both GetApp results for missing and present nodes. It should also check the "true"/"false" text written for each boolean value and the bracket-stripping result for both the up and down paths.